When the reset tool configured for the updater or extractor cannot be started (for example, its path does not exist), the manager throws but leaves the serial port open. Any later attempt to use the same port can then fail or misbehave. A failure to launch the reset tool should still release the port, exactly as a failure during the session already does.

Both managers open a CodeLoaderEndpoint and then call CodeLoaderSession.NewSession and RunAnyResetExecutable before entering the try block. Only failures inside that try reach whatever cleanup closes the endpoint. When the reset executable cannot be launched, or session creation itself throws, the exception escapes before the try and the opened port descriptor leaks. The simplest fix is to move both calls inside the existing try, right after endPoint.Open. Then any existing cleanup in the finally or catch covers them. I do this in the updater manager and in the extractor manager, because they share the same shape. I still need to confirm that the cleanup path copes with _codeLoaderSession possibly being null when NewSession throws, or that it closes the endpoint directly.

For the test, Extractor needs a reset parameter like Updater already has, so I can pass "/missing" to both. After both calls fail, the test resolves the link target of the port path and checks that no entry under /proc/self/fd points to that terminal. That check proves the descriptor was really released and not merely left unused. It probably only works on Linux, which fits the existing uname-based reset test it extends.